Sine-based animations hand-write the degree-to-radian conversion as PI over 180 times an angle, repeated across the deck controller, card, effect UI and intro scripts. That is noisy and easy to get wrong when copied. I want every such place to express the conversion in one clear, consistent way, with no visible change to deck hiding, card fanning, hover scaling or fades.

In CardDeckController the deck's hide and show paths set the local y position to originalDeckPosition plus the sine of currentDeg in radians times hideDeckPosition. The card fan gives each card a height equal to the sine of a per-card angle times heighDisplacement. Both convert by multiplying Mathf.PI / 180 by the angle, and the deck paths wrap a bare variable in parentheses that add nothing. Unity already has Mathf.Deg2Rad, which holds that same factor, so I use it everywhere rather than adding a local helper or constant. The same rewrite goes into Card, EffectUI and Intro so the whole project reads the same way.

This is a readability change, so values should stay equal up to float rounding. In the fan I leave the integer division 180 / (numberOfCards - 1) and the numberOfCards == 1 guard alone, because the guard is what prevents a zero divisor. The multiplication still runs left to right, so the per-card angle is converted the same way as before. A check should confirm that the deck's hide and show positions at a few currentDeg values, and the fan heights for one, two and four cards, match the earlier results within float tolerance.